Several local variables in MainScene have names that say the wrong thing, which makes the code harder to follow.

- The limit-sale countdown value is called totalTime, but it holds the seconds remaining.
- The dialog fetched with PeekDialog is called popDialog, although peeking does not remove it from the stack.
- In the sign and limit-sell click handlers, Transforms are called goSign, as if they were GameObjects.
- The limit-sell handler reuses the names goSign and scriptSign for an unrelated panel.

These should be renamed so each name matches what the variable holds. Behaviour must not change.

In the update path, MainScene computes LIMIT_TIME minus the time elapsed since Global.StartGameTime. The comment above it even describes the result as "Seconds left", yet the variable is named totalTime. That value is compared against lastTime, formatted with Mh.formatTimeWithHour and pushed to labelLimitTime and scriptLimitSell. I'll call it timeLeft so the name agrees with the comment and with the check that it is greater than 0.

In the back-handling branch, the code calls PeekDialog, and the comment there says removal from the stack is left to the dialog's close path. The name popDialog suggests the opposite, so topDialog fits better.

OnSignClick stores a Transform in goSign; trSign matches the tr prefix the project uses elsewhere. OnLimitSellClick looks copy-pasted from OnSignClick, so its goSign and scriptSign actually refer to the limit-sell panel. I'll rename them to trLimitSell and limitSellPanel.

I'm only renaming locals, not restructuring anything. The OnSignClick and OnLimitSellClick handlers are nearly identical, and I could fold them into a helper, but that goes beyond what is asked.

Renaming locals can't change what the compiled code does. The only risk is a missed occurrence, and the compiler would catch that. Because the renames stay inside each method's scope, nothing outside the file can depend on them.

The same kind of cleanup is being applied in other classes in the same pass, for example tp becoming ta for a TweenAlpha. Those are separate edits that don't touch this file.

There is no new behaviour to pin down with a test. A sensible check is that the limit label still counts down, the limit-sell panel still receives lastStrTime, and back closes only the top dialog.